The form that lists mailboxes during an export names its list view and columns with misleading leftovers. The list is `HitlistPanel`, its columns are `MsgSubj` and `msgNoc`, and the status column is `Status`. They show mailboxes, Exchange mailbox names and per-mailbox status, not a hit list or message subjects. That makes the populate and refresh code hard to follow, and a field named `Status` sits uncomfortably next to the `cur.Status` property the refresh code sets. Please give these fields names that say what they hold. Runtime behaviour and layout must not change at all.

The form holds a FastObjectListView in a field called HitlistPanel. It has three OLVColumn fields: MsgSubj, msgNoc and Status. HitlistPanel is filled with AddObjects(GetMailboxes()) once the folder list is loaded. It is refreshed one row at a time with RefreshObject(cur) inside the export loop, both through the invoked delegate and on the direct path. After a later step it is refreshed in bulk with RefreshObjects(GetMailboxes()). InitializeComponent creates the list and the three columns and sets their aspect names, header texts and widths. It also adds the list to the form's controls and brackets it with BeginInit and EndInit.

None of the names describe what is displayed. The list holds mailbox objects, so "hitlist" and "panel" are both wrong, since it is not a panel. The first column is 215 wide and clearly shows a mailbox, not a message subject. The second is 189 wide and shows the Exchange-side mailbox name, and "Noc" means nothing. The third is an OLVColumn called Status, while the code beside it assigns cur.Status on the row object. Reading "Status" next to "cur.Status" invites confusion about which is meant.

I will rename the four fields to mailboxListView, mailboxColumn, exchangeMailboxColumn and statusColumn. I am keeping them as plain fields and only renaming them. I won't wrap the list in a helper or change how the designer code sets it up, because the goal is readability with no change in behaviour. I also leave the aspect names, header texts and the control's Name alone. Those come from StringTable.GetText250 through GetText254 and GetText249, not from the field identifiers. The displayed headers, the properties the columns bind to, and the control name used at runtime therefore stay exactly as they are. The field name and the control's Name property are independent, so nothing that looks a control up by name is affected.

Every reference has to move together, or the build breaks. That means the field declarations and the constructors in InitializeComponent. It means the AllColumns.Add calls and the Columns.AddRange array. It means the whole property block for the list and each column, the ISupportInitialize BeginInit and EndInit casts, and base.Controls.Add. Outside the designer section it means the AddObjects call, both RefreshObject calls in the export loop and the RefreshObjects call. I still need to search the project for any other use of these identifiers, including reflection or string-based lookups. There probably are none, since the fields are private, but it is worth the check.

There are a few edge cases. The order of columns in AllColumns and in the AddRange array must stay the same so the column layout is unchanged. The Controls.Add order must stay the same too, because it affects z-order. The rename must not touch cur.Status, which is the row's own property and not the column. The statusColumn setup keeps GetText254 for both AspectName and Text, exactly as Status has it now.

Since nothing should behave differently, the test just confirms that. The form builds. The list shows three columns in the same order with the same headers and widths. Adding mailboxes fills rows through AddObjects. Updating one mailbox's status during an export refreshes that row, both when the update is marshalled to the UI thread and when it is not. The bulk RefreshObjects pass still updates every row.